The iDitch drain code no longer builds against the current shared libraries. Some helper signatures in the common utility code have changed, and two namespaces it imports are no longer needed. In addition, the property-change weaving now in use would start injecting change notifications into this drain class, which it should not do. Restore a clean build with no behaviour change. The as-applied profile rebuild, the pass-fraction calculation and profile smoothing must give the same numbers as before.

iDitchDrain derives from DrainLine. In several places it calls PolyLineUtils.InterpolateForY with a running index passed by ref: when it rebuilds the as-applied profile along the points, when it computes per-pass cut fractions against the original surface, and in the multi-pass loop. SmoothProfile calls MovingAverageY with the named arguments avgCount and ratio. Related code elsewhere is moving ref outputs to out, for example PctiRead.GetRasterStoreFromPcti. So the interpolation helper probably returns its index as out now, and its parameter names may differ as well. I switch the three call sites to out and pass 5 and 0.8 positionally so the call does not rely on the parameter names. One thing needs checking. If the helper now treats the index only as an output, it probably no longer uses the incoming value as a search start. The results should be the same, but I will check that each loop still reads the index correctly afterwards.

The CommonLib.Geometry and MapLib.ParentClasses usings can go. Other files are dropping stale namespace imports in the same way. I still need to confirm that nothing in this file resolves through them.

The classes near this one are being marked [PropertyChanged.DoNotNotify] so the weaver leaves them alone. iDitchDrain is serialized and hashes its own state, so I mark it the same way rather than let the weaver inject notifications. A test should compare the as-applied profile, the pass fractions and SmoothProfile output before and after on a fixed drain and check they match to the 0.001 rounding used.